The checks that run on a temporary, not-yet-saved schedule refer to rule violations by their own names, and those names are missing from the violation enum. They need to map onto the same codes the saved-schedule rules use, so that warnings and configuration behave identically before and after saving.

The enum in namespace PELDAVIK.WFM.API currently lists each rule violation once, with explicit codes such as MaxTimeBeforeRest = 41, MaxConsecutiveDaysCross = 44, UnassignedRole = 54 and MaxHoursWeek = 55. The temporary schedule's validation probably uses a parallel set of names (TempUnavailable, TempMaxHoursDay, TempNoRoleAssigned and so on), and those names have no matching members. I could give them fresh numeric codes, but then anything keyed by code, such as rule settings, severity and messages, would treat a temp violation as a separate rule. Declaring them as aliases that equal the existing members keeps one code per rule and lets the temp checks keep their own vocabulary.

An edge case is that aliased members share a value. ToString and Enum.GetName on such a value may return either name, and any switch over the enum cannot hold both labels. Callers that switch on the enum or print names still need a look. A test should assert that each Temp member equals its counterpart, for example TempMaxHoursWeek == MaxHoursWeek, so no new codes appear.